The data manager loads and decodes the mouse info, map and NPC config tables, but it never loads the object config table. Object definitions therefore never reach the game, and anything that looks up static object data finds nothing. The object table should be loaded and decoded at startup like the other tables.

Right now DataManager registers each config table by name with _configLoader.addPath before calling load. When loading finishes it calls DecodeOne for each of the same names. DecodeOne switches on the name, reads the stream into the matching STATIC_*_ARRAY type through ConfigLoader.ReadOneDataConfig, and passes the result to that table's info holder. The NPC case, for example, decodes into BuildingInfo. "rallavio_object" is not in either list and has no case in the switch, so object data is never read.

The fix follows the existing per-table pattern in three places. I add the path, add the DecodeOne call, and add a case that reads STATIC_OBJECT_INFO_ARRAY and hands it to ObjectInfo.decode. That keeps objects symmetric with the other tables and avoids a separate loading path. The name has to be the same string in all three places, or the case silently never fires. The NPC case ends with a break, so the new case goes after it. I still need to confirm that the generated STATIC_OBJECT_INFO_ARRAY type exists and that ObjectInfo exposes a generic decode. A test should check that after the config load, ObjectInfo holds the rows from the object table.